When a notification record is saved and the entity has no notification date set, the save still writes FechaNotificacion, so an existing stored notification date can be replaced by the empty default value. The detection-read date already avoids this and keeps what is stored when the entity has none. The notification date should behave the same way, so that partial updates do not wipe a date that was recorded earlier.

Right now the field-value list built for the save always includes FechaNotificacion, taken from notificacionInfo.FechaNotificacion.ToString() with ModEnums.FieldType.DateTime. That happens even when the property still holds DateTime.MinValue, which is what an unset DateTime is here. FechaDeteccionLectura is handled differently: it is appended to dotList only when it differs from DateTime.MinValue. The comment above that branch even describes the mismatch. So when a caller loads only part of the entity, or builds a fresh entity just to update a flag like Leido, the stored notification date is probably overwritten with a minimum or invalid date.

I'll drop FechaNotificacion from the fixed initializer and append it conditionally, next to the existing FechaDeteccionLectura branch, using the same DateTime.MinValue check. That matches the pattern the code already uses. Making the property nullable would ripple into other callers. I'll also rewrite the comment so it says both dates are written only when set. One edge case needs a look: if this same list also drives an insert, a new record with no notification date will now leave that column out of the insert, so whether the column allows null or has a default matters. A test should save an entity with FechaNotificacion unset over a record that already has a date and check the date survives, and save one with a real date and check it is written.